The scene loader is cluttered with conversions that do nothing. Every float read from the scene file is cast to float even though it is already one, and the normalized vertex coordinates are passed through Convert.ToSingle even though the normalizing helper should already return a float. The noise makes the loading code harder to read and review, and it hides which conversions actually matter. Please tidy the loading code so it reads cleanly, without changing any value that is loaded, normalized or displayed. Saved scenes must load exactly as they do today.

The loader reads a binary scene with a BinaryReader. LoadGlobalParameters fills max, min, nmax, nmin, distanceZ and the orientation quaternion. LoadObjects reads vertex positions and later rescales each vertex component with GeoUTIL.NormalizeValue. LoadAddInformation reads superiorityMax, superiorityMin and superiorityJump. Every one of these reads is written as (float)bf.ReadSingle(). ReadSingle already returns a float, so each cast is a no-op that only adds length to already long lines.

The normalization loop wraps each GeoUTIL.NormalizeValue call in Convert.ToSingle. This only matters if NormalizeValue returns something other than float. The cross-section loader assigns its result straight to xStart, yStart, xEnd and yEnd without any conversion, so it probably returns float already. I still need to check its signature before I drop the wrapper. If it turns out to return a double, the compiler will reject the plain assignment to a float component, so a wrong guess cannot slip through silently. If it does return float, Convert.ToSingle(float) hands back the same value, and removing it changes nothing numerically.

I am not going to add helpers, such as a ReadVector3 extension on BinaryReader, even though the repeated triple reads suggest one. That would be a separate refactor. It would also tie the readability cleanup to a question about read order. C# evaluates constructor arguments left to right, so new Vector3(bf.ReadSingle(), bf.ReadSingle(), bf.ReadSingle()) consumes X, Y and Z in file order. Dropping the casts leaves that order untouched. A helper would also read in order, but it would be one more thing to review. Keeping the call sites as they are, minus the casts, makes the change easy to verify line by line.

The same redundant pattern appears in other places, and I want to clean them up together so the codebase stays consistent. LoadSubCrossSection casts ReadSingle results for the normalized start and end points, the length, the PointF list, the colored vertex positions and the normalized surface. The grid code casts font to System.Drawing.Font in each Mesh.TextFromFont call, which is probably already its declared type. It also copies deltai into deltaiBis right after the last assignment to deltai and never modifies either one afterwards, so the copy can go and deltai can be used directly. The face-code loop casts tabInst[i / 3] to byte. That cast is only removable if tabInst is a byte array, which I need to confirm. If it is an int array, for example, the cast is doing a real narrowing and has to stay.

For edge cases, NaN and infinity pass through a float-to-float cast unchanged, so dropping the casts cannot alter special values in a malformed file. The only real risk is a type mismatch, and the compiler catches that. Removing deltaiBis is safe only while nothing modifies deltai between the copy and its uses. The code between them shows no such write, but I should recheck this if that method is edited later.

A test should load a representative saved scene before and after the cleanup and compare the results bit for bit. That means the global bounds, distanceZ, the orientation, every normalized vertex, the superiority values and the cross-section data. It should also check that the generated grid tick lists are identical for a few min and max ranges, including a range with min at or below zero and one with min above zero, since those take different branches when the first tick is computed.